The native interop bindings (error codes, media content and direction enums) have moved into the PulseSharp namespace, and their members now use the native constant names, for example PULSE_SUCCESS instead of eSuccess. This data session facade still refers to the old Pulse namespace and the old member names, so the project no longer builds. It should compile against the current bindings and behave exactly as before. Opening and closing Self, Main and Presentation sessions, sending and reading frames, and creating video handles must still reach the same native content and direction.

This facade sits in Quabelix.PulseSharp.Api and talks to the native client through fully qualified enum references such as Pulse.NativeEnums.PulseMediaContent.ePulseMediaContentSelf and Pulse.NativeEnums.PulseErrorType.eSuccess. Inside that namespace, "Pulse" resolves to Quabelix.Pulse. ConnectTo and DisconnectFrom map each DataSessionType flag to a create or destroy call with an input direction. SendVideoFrame always writes presentation content. The video-handle methods turn a single flag into a content value and throw DataSessionTypeNotSupportedException for anything else. The read loop polls each open stream and raises the matching event.

The breakage comes from the binding layer. Its enums now live under Quabelix.PulseSharp.NativeEnums and take the native header spellings: PULSE_SUCCESS, PULSE_MEDIA_CONTENT_SELFVIEW, PULSE_MEDIA_CONTENT_MAIN, PULSE_MEDIA_CONTENT_PRESENTATION and PULSE_MEDIA_INPUT. The PulseClient the facade calls is probably typed on those new enums, so the old references fail for two reasons. The namespace is gone, and the member names no longer exist.

I'll keep the inline qualification and only swap the prefix to PulseSharp.NativeEnums, which resolves to Quabelix.PulseSharp.NativeEnums from inside the Api namespace. Another option is a namespace alias, the way the conference facade now aliases NativeStructs to Quabelix.PulseSharp.NativeStructs. Another is a plain using directive with short names. Either would make the call sites shorter. Still, the IPC facade takes the same inline approach, and keeping it here makes this a purely mechanical rename with nothing else to review. I should check that nothing else called PulseSharp, such as a type or nested namespace under Api, could capture that first segment and change how it resolves.

The mapping needs the most care. Self becomes PULSE_MEDIA_CONTENT_SELFVIEW, which is not a literal rename, so I need to be sure the new name means the same content. These values cross into native code, so what matters is the underlying integer. I'll check that eSuccess, ePulseMediaIn and the three old content members have the same values as their replacements in the new enums; otherwise a rename could quietly send the wrong stream. Nothing else in this file should move. The three-way switches keep their throwing default, SendVideoFrame still targets presentation, the read loop still checks sessionTypes before each read, and CreateVideoHandle still reports success with the returned handle. The Sharing branches reference none of the renamed members, so they stay as they are.

The other facades need the same treatment. The IPC helper compares read results against the success code, and the conference facade compares error codes and reads the conference service type enum. Both need the same prefix and member updates, and the conference facade's NativeStructs alias needs repointing too. Any remaining Quabelix.Pulse reference anywhere will fail the build, so a full compile is the first check. Searching for "Pulse.Native" and for the old "e"-prefixed member names will catch stragglers.

Tests should pin the mapping, not the spelling. For each of Self, Main and Presentation, the content passed to CreateVideoHandle and to the create and destroy calls should be the expected new member, with PULSE_MEDIA_INPUT as the direction. Sharing and combined flags should still throw DataSessionTypeNotSupportedException from the video-handle methods. SendVideoFrame should pass presentation content. A small test asserting the numeric values of the renamed enum members against the native constants would guard the interop boundary against future renames that change values.